Two problems in the Smartsuit bone-setup code. First, the hip bone's endpoint comes out wrong: it should point from the midpoint between the two upper legs to the Spine, but it currently lands somewhere else, which skews anything that uses the hip's length or direction. Second, rigs that have no shoulder bones mapped throw a null reference during setup and again when the chest is scaled. Such rigs should set up and scale cleanly, just without shoulder-width adjustment.

For the hip, the code converts both the Spine position (Bones[index]) and the world midpoint of the upper legs (vector3) into hip-local space. It then sums them. A sum of two local points is not a meaningful offset. The comment even says "adds the Spine position to the midpoint", and that is exactly the bug. What I want is the vector from the leg midpoint to the Spine, so I subtract: spine local minus midpoint local. Both points are converted with the same transform, so the difference is a correct hip-local offset. I'll update the comment to describe the offset. hiporigin is computed separately and doesn't change.

For the shoulders, when i is the chest the code dereferences Bones[11].bone and Bones[12].bone unconditionally to build shoulderwidthaxis. Later, in the scaling pass at i == 8, it dereferences them again to compute num and num2. Optional humanoid bones like the shoulders can be null on some rigs, and then both places throw. I'll guard both with null checks on the two shoulder bones. A neighbouring branch, `i == 11 || i == 12`, already handles the shoulders themselves when they exist. If they are missing, shoulderwidthaxis simply stays at its default. That is harmless because the scaling block that reads it is skipped too.

I could instead skip the whole chest branch when the shoulders are missing. That would also drop the chest endpoint, which doesn't depend on the shoulders, so guarding only the shoulder-specific lines is the better choice.

Tests should check two things. For a standard rig, the hip endpoint should equal the Spine's local position minus the leg midpoint's local position. A rig without shoulder bones should get through setup and chest scaling without exceptions.